The main menu has no way to reach the settings screen, and that screen offers no language choice, so players cannot pick a language or difficulty. The menu should show a Setting button, labelled in the current language. The settings screen should list the languages with the current one selected. Choosing a language should relabel the menu and About screen.

Today the main menu routine adds only StartB, AboutB and QuitB. The designer setup adds QuitB, StartB and AboutB, but not SettingB. So a player never sees the settings entry. The settings screen adds BackB and DifficultyLB but never LanguageLB. The language-change routine relabels Quit, About and Start from their language arrays, but not SettingB. I add SettingB in both places where the menu buttons are added. I also set its text from SettingLang in the same routine as the others, so it follows the chosen language like its neighbours.

Adding LanguageLB to the settings screen has a catch. When the bound list is added to Controls, it selects its first language. That probably fires the change handler and quietly switches a French player back to English just for opening settings. So I read IndexLanguage before adding the list, then restore SelectedIndex from that saved value. I do not trust whatever the list reports after binding. A test should pin down that opening and leaving settings keeps the labels unchanged. It should also check that choosing Français relabels Start, About, Quit and Setting and the About screen, and that going back to English restores them.